Layer assignments across the project use bare numbers such as 0, 10, 17, 30 and 31. This makes it hard to tell which layer is meant and easy to get one wrong. The camera toggler and related scripts should refer to named layer values, and rendering behaviour must stay exactly the same.

In the camera toggler, switching to first person puts the male and female player meshes on layer 10, turns on toolCamera and clears the TPPAdditionalLayers bits from worldCamera's culling mask. Third person puts the meshes back on layer 0, turns toolCamera off and ORs those bits back in. Nothing is broken here. The trouble is that 10 and 0 carry no meaning at the call site. Other scripts set the same numbers by hand: the touchscreen tablet, the intro room, building insides and outsides on 17, 30 and 31, and the UI bit 5 on the world camera. A mismatch between any of them would go unnoticed. I'll use the shared layer constants FIRST_PERSON and DEFAULT in both branches and leave the camera and mask logic as it is.

The risk is a constant whose value differs from the literal it replaces. I need to confirm FIRST_PERSON is 10, DEFAULT is 0, and the others are 17, 30, 31 and 5. One call site that checks DEFAULT still assigns a literal 10 afterwards, which is worth a look. A test should toggle between FPP and TPP and check the mesh layers and the culling mask against the current behaviour.